The Tab/Shift+Tab field navigation code uses vague names like `indexOf` for the selected field's position and `temp` for the lambda parameter. This makes it harder to read. Rename them descriptively so the logic is clear at a glance, and keep the behaviour exactly as it is now.

The navigation handler finds the currently selected object in `fieldsForNavigation` by comparing instance IDs and returns if the object is absent. On Shift+Tab it then moves to the previous field unless it is already at index 0. On plain Tab it moves to the next field unless that would pass `Count`, so neither direction wraps. The logic is fine. The problem is the names: `indexOf` reads like a call to a method, and `temp` says nothing about what it holds. I'll rename the local to `index` and the lambda parameter to `field`. I'm not restructuring anything, because the existing comment already describes the no-wrap behaviour and nothing here needs a helper.

This is a pure rename, so the -1 early return and the boundary checks at 0 and `Count` must stay exactly as they are. The same kind of cleanup is going on in the API helpers, where `temp` and `i` are getting descriptive names too. Tests don't need to change. Any existing check should still show that Tab at the last field and Shift+Tab at the first field leave the selection where it is.